The loading dot in MonoTheLoading drifts off-centre whenever the loading artwork is not at world x = 0, because each frame its x follows the artwork. The dot should stay centred on screen, as it is when first placed in Awake, wherever the artwork sits.

In the update path, MonoTheLoading picks _currentDot from displayProgress divided by DOT_CHANGE_TIME, modulo MAX_DOT. It then computes the dot's x as the dot index times DOT_OFFSET_X, minus half the row width, plus CENTER_X, plus _loadingCG.transform.position.x. That last term means any horizontal offset of the loading artwork moves the dot row. Going by the intent stated for the fix, the initial placement in Awake centres the dot with no artwork offset, so the first frame and later frames probably disagree. I still need to confirm this in Awake.

The fix is to drop the artwork term so x depends only on the dot index, DOT_OFFSET_X, MAX_DOT and CENTER_X. I am not adding the same offset to Awake, because the dot is meant to stay centred on screen. The existing y and z of the position are kept. A test should place _loadingCG at a nonzero x and check that the dot's x stays the same across frames and equals the Awake placement for the same dot index.